The shared web library types that the web services and web form pages use have moved out of the SolreNix namespaces and now sit under TalmeVio.Web. Both the library's Mvc, Site, Repository, Security and Licensing areas and its helpers such as Path moved. The renderer web service still imports and fully qualifies the old names, so it no longer builds against the library. It should compile against the new namespaces and behave exactly as before. Its own service namespace and the operations clients call must stay the same, because existing pages and scripts depend on them.

The renderer web service lives in namespace SolreNix.WebServices. It pulls in the library through a long block of SolreNix using directives: SolreNix.Core, the Mvc Controller, Model and View namespaces, Repository, Security, the Site sub-namespaces, and Licensing. In many places it also spells out full type names, such as SolreNix.Mvc.UIMessage for the message list and the Controller_Message handler, and SolreNix.Mvc.Model.WebBook in GetNumberFormat. Others are SolreNix.Site.UserControl.SpreadsheetControls.SpreadsheetViewState and SpreadsheetView, DashboardSerialiser, ViewportSerialiser, SolreNix.Path.CombinePath, SolreNix.Site.Data.Authentication.Redirect, SolreNix.Repository.Repository, SolreNix.Extensions.UI.Dialog, and the SolreNix.Mvc.View.IRenderer parameter of DispatcherParameters. The library types now live under TalmeVio.Web, so every one of these references breaks.

The fix is a mechanical rename. Each SolreNix library prefix becomes TalmeVio.Web and the rest of the path stays as it is. Some of these names have to stay fully qualified; I can't shorten them to bare names through the usings. Repository is both a namespace and a type, so a bare Repository is ambiguous; the file's current form, new SolreNix.Repository.Repository(), shows why. Path probably collides with System.IO.Path. The long UserControl paths exist for clarity or to avoid clashes too. So I keep the same qualification depth and only swap the root. That also keeps the rename easy to review.

Three usings have no counterpart: SolreNix.Mvc.CustomisedModel.WebSheetCharts, SolreNix.Mvc.Model.Charts and SolreNix.Mvc.Controller.Charts. I plan to drop them rather than map them. Probably nothing in this file depends on them any more, or their types moved into namespaces already imported. I need to confirm with a build that no chart type loses its resolution. The bare SolreNix using becomes TalmeVio.Web, and the Workbook alias to TalmeVio.Model.Workbook stays as it is.

The file's own namespace declaration, SolreNix.WebServices, does not change. Neither do the attributes or method names marked OperationContract, such as GetExecutableScriptParameters and SaveCurrentUrlWithParameters. Keeping them stable matters, because clients reach the service through these names. Something to watch: inside namespace SolreNix.WebServices, an unqualified name starting with SolreNix resolves relative to the enclosing namespace. Any leftover SolreNix.Something reference would fail to compile rather than silently bind to something else, which is useful.

Other code needs the same treatment. The web form dispatchers (WorkbookMainDispatcher, the mobile dispatcher, ShowReport) and the analytics web service all import or qualify the old names. That includes SolreNix.Security.UserData in dispatcher constructors and SolreNix.Core.AppSettings. They change alongside this file. The config files and any serialized state that hold assembly-qualified type names still need a look, because a compile won't catch a stale type string there. ASPX and ASCX markup that Inherits or registers old-namespace controls needs checking too.

For verification, the key check is that the solution builds cleanly with no remaining SolreNix library references outside the site's own namespaces. After that, a smoke test should load a report through the service and render both a spreadsheet and a dashboard sheet. It should also request a number format, save a URL with parameters, and confirm the reload URL still points at WebForm/ShowReport.aspx with the rep parameter.